Callers building keyframeable parameter wrappers have to pass the keyframing flag explicitly even though they almost always want it on. They also have no direct way to find the outermost property bag a property lives in. Both should be easy to get, because the new title editor panels need them.

Today ExtendedParameterValueProperty has only the three-argument constructor, taking the value property, the parameter and a flag. Callers that just want a keyframeable wrapper have to write true every time. I'll add a two-argument overload that chains to the existing constructor with true, so construction logic stays in one place and cannot drift.

The property also exposes Parent, but a nested property has no way to reach the top bag without each caller writing its own loop. I'll add GetRootPropertyBag. It climbs Parent while the current bag has a parent and returns the last bag reached. If the property sits in no bag, Parent is null and the method returns null, which I'll document. A single-level bag returns Parent itself.

Tests should pin down that the two-argument form behaves exactly like passing true. They should also cover the null, one-level and multi-level results.